Two pan-scan bugs need fixing. A scan segment that crosses zero degrees gets a negative data-volume estimate, so the total scan length comes out wrong. And with ReturnToOrig set, the unit does not come back to the pan position it started from.

In the length calculation, each segment's volume comes from GetDataVolume(pa[1] - pa[0], …). That is the raw unwrapped difference, so a segment from, say, 350 to 10 degrees counts as negative. The comment there even notes the mismatch with ScanSection, which uses a wrapped length. Instead of special-casing the zero crossing, I want to wrap the difference into the 0–360 range with MyMath.Fraction(pa[1] - pa[0], 360), which matches ScanSection. I should check that Fraction returns a non-negative remainder for negative inputs. Otherwise the wrap does nothing for exactly the case it is meant to fix. A segment with pa[1] equal to pa[0] still gives zero.

For the return move, m_start_pos appears to be recorded in a frame that includes the user base offset. MovePanTo, though, probably expects a position without that offset, so passing m_start_pos directly overshoots by UserBase(). Subtracting UserBase() should send the axis back to where it started. Tests should pin down two things: a zero-crossing segment gets a positive length equal to ScanSection's, and with a nonzero user base the end position equals the start position.